The headless runner can only be driven by piping commands through stdin. That makes automated tests awkward, because tests cannot boot the game or issue commands from code. The "press" command has its own problems. It cannot call static menu handlers. It does not check that the number of arguments matches the handler's parameters. If a handler throws, the runner crashes instead of reporting the error. I want tests to be able to boot the game, load scenes and run commands directly. I also want "press" to cope with static handlers, wrong arity and handler exceptions, printing a message in each case instead of failing.

Right now `Main` does everything in one method. It finds the game root, runs the BeforeSceneLoad hooks, loads the splash scene and steps `Engine.Frame()` until it is done, then runs the AfterSceneLoad hooks. After that it reads stdin lines into `Run` until `Run` returns false, and finally saves PlayerPrefs and calls `Engine.Reset()`. The class is internal and `Fill` and `Run` are private, so the only entry point is the console loop. A test project that references this assembly has nothing it can call.

I'll move the startup part into its own public `Boot` method and leave `Main` as boot, read loop, save, reset. I'll also make the class, `Fill` and `Run` public. Tests can then call `Boot()`, then `Run(new[] {...})` or `Fill(scene)`, and look at the state afterwards. I'll keep the split exactly at the end of the AfterSceneLoad hooks, because that matches what Unity has done before user input begins. I won't start a process and pipe text into it: that is slower, more brittle, and hides exceptions. `Press` and `Number` can stay private, since they are reached through `Run`.

`Press` currently resolves the type and calls `Engine.Find<T>` through reflection. It then looks up only public instance methods, and if either lookup fails it prints "no ...". Static handlers are therefore never found. If a handler expects more words than were given, indexing `_words[3 + _index]` throws. If it expects fewer, the extra words are ignored without any notice. An exception inside the handler comes out as a `TargetInvocationException` and ends the run. I'll add `Static` to the binding flags and look up the method first. Only for an instance method will I find the menu, so a static handler works even when no instance of that menu is loaded. The guard then becomes: no method, or an instance method with no menu, or a parameter count different from `_words.Length - 3`. In all of these cases it prints "no ...". I'll wrap the invoke in a try/catch on `TargetInvocationException` and print the inner exception, so a failing handler gets reported and the loop keeps going. A bad conversion in `Convert.ChangeType` happens outside `Invoke`, so it is not caught. I'm leaving that alone for now. I'll also update the doc comment example to use the Switch handlers.

One edge case is that `Boot` holds global engine state. Tests that boot more than once probably need `Engine.Reset()` between runs. `Main` still calls it at the end, and the test side will need to do the same. Overloaded handlers with the same name could make `GetMethod` throw `AmbiguousMatchException`, which was already true before. That is worth checking on the menus that tests target.

Tests should cover several things. `Boot` followed by `Run` with "press" on a known instance handler should change state. A static handler should be callable with no menu present. Passing too few or too many arguments should print "no ..." and not throw. A handler that throws should have its error printed while `Run` still returns normally. The test project and any helper files it needs are changes outside this file.